In/out records that the query finds are never sent to the platform. When rows come back, nothing happens with them, so the platform never receives them. Each record should be forwarded on the "InOutRecords" interface as JSON, with timestamps the platform can read.

Right now the method runs sqlStr through DbHelperMySQL.Query and checks that the result has a table with rows. The block that follows is empty, so the work stops there and the records are dropped with no error. I want to turn each row into a JSON object keyed by column name and post it with HttpClient.HttpSend("InOutRecords", ...). I'm building a Dictionary per row instead of a typed model, so every column the query returns goes through as is. I need System.Collections.Generic for that.

There are two edge cases. DBNull values must become null, which is also how Json.NET already writes them. Dates need the "yyyy-MM-dd HH:mm:ss" format to match the reconciliation sender. Any exception still falls into the existing catch. A test against the fake platform should check that the InOutRecords path receives one body per row, with column names as keys, nulls for empty columns and the expected date format.